Pasting into the pump grid, or restoring the clipboard after a copy, can crash the application when another program happens to be holding the Windows clipboard. When the clipboard is busy, a paste should simply do nothing and a clipboard restore should be skipped, rather than throwing an unhandled error at the user.

Today GetClipboardTextData calls Clipboard.GetText with no protection, and the restore path calls Clipboard.SetText whenever _clipboardText is not an empty string. Both calls raise ExternalException when another process has the clipboard open. Nothing catches it there, so a transient lock turns into a crash in the middle of a paste or copy. The paste handler then passes the result of GetClipboardText straight into GetTextList and loops over the lines.

I will catch ExternalException around each clipboard call. On read failure I set _clipboardText to null, which is distinct from an empty clipboard, and I add a check in the paste loop so that null makes it return early, leaving the grid unchanged. A failed restore is swallowed, since the user has nothing to fix. Retrying in a loop is another option, but it would add delays to the UI thread. Null does not skip the restore, because it is not equal to string.Empty. GetClipboardText probably just returns _clipboardText, and whether a null value is safe for its other callers still needs a look. A test should hold the clipboard open from another process, then check that paste leaves the grid unchanged and that nothing throws.